The OAuth callback accepts a request from a browser that never started a login, with no stored state and no state parameter. It carries on past the state check. Such a request should be refused with a 400 before any further handling, just like a mismatched state.

OauthCallback guards itself with `this.sesion != state` and redirects to the Http400 action when they differ. When the visitor has no session, `sesion` is null. If the query also omits `state`, as in a bare `?error=access_denied`, the parameter is null too. Then `null != null` is false, and the request continues past the guard as though the state had matched. The check only fails when both values are missing, so the missing-session case needs to be explicit.

I'll make the guard reject when `sesion` is null, as well as when it differs from `state`. That keeps the existing redirect and its comment intent. The test should use a fresh Navegador with no cookies and call the callback with only `error=access_denied`, and it should expect BadRequest. It sits next to the existing wrong-state assertion and before the cancel flow, which still has to return OK on the app root.